The context menu for a folder row in the settings folder list is built inline from local variables, so other controls on the same row cannot reuse it. The row's actions (rename or move, new folder inside, show or hide in the sidebar, delete, plus the selection checkbox and a "more" button) should behave the same wherever they are triggered, with the same enabled states.

Today the method works out `isHidden` and `isHiddenByParent`, then builds a `MenuFlyout` inline. Its lambdas capture `node`, `account`, `window` and `id`. The hide toggle calls `FolderVisibility.Shared.SetHidden(!isHidden, …)` and then `window.Refresh()`, and it is disabled when the folder is only hidden because its parent is. None of this can be reached from outside the method. So a "more" button or the checkbox handler on the row would have to capture the same state again and copy the logic, and the copies could drift apart.

I'll move that per-row state into a small private class that holds the node, window, id, account and hidden flags. It will expose `Menu()`, `SetHidden`, `ToggleHidden`, a checkbox handler that updates `selectedFolders`, and a `ShowMenu` that anchors the flyout to the more button. The class can't be called `FolderRow`, because the row builder already uses that name. Splitting the toggle into separate "Show in Sidebar" and "Hide from Sidebar" items keeps the same behaviour: `isHiddenByParent` can only be true when `isHidden` is, so only "Show" is ever disabled. A test should check that rule. It should also check that an indeterminate checkbox state counts as unchecked.